The test helpers for the DAL tests are being renamed. Key generation moves from UniqueKey to FreshCode, and the department and staff fixtures become NewPhongBan, NewStaff and DropPhongBan. The LoaiNgachLuong test still calls the old helper name, so it will no longer compile. It needs to follow the new name like the other list tests.

LoaiNgachLuong_ManagesTheList connects to the test database and builds a key with UniqueKey("K"). It then checks that the key doesn't exist yet, inserts it, and inserts a second row with a "b" suffix. The helper it calls is being renamed to FreshCode across the test suite. QuanHe, TonGiao, QuocGia, NgachLuong, QuanHeGiaDinh and the rest all switch over. If this file keeps the old name, the test project probably stops building. I'd rather not keep an alias for the old name, because that leaves two names for one helper.

All I need here is to change the call to FreshCode with the same "K" prefix. The prefix is the only argument, and it should pass through unchanged. What the helper returns should be checked where it is defined, since the rename should keep its behaviour. No assertion in this file needs changing. It already pins down that a fresh code is absent before insert and can be inserted along with a second row that has a "b" suffix, so that only needs a rerun.